The Northwind sample's service application code is hard to read and has misspellings in identifiers. The database manager class is named "Nothwind…". The service's display-name field has a doubled "t". Locals and parameters are capitalised like types, so a NorthwindDatabase parameter hides the NorthwindDatabase type. There are also locals that are assigned but never used. Since this is a sample that people copy from, the names should be spelled correctly and follow normal C# casing, and the dead locals should go. Behaviour must stay the same.

Right now the NorthwindApplication constructor takes a parameter called NorthwindDatabase, the same name as its type. Create also declares a local with that name and fills it from a NothwindDatabaseManager. Update sets databaseNeedsToupdate to true after saving a database that has not been created yet, but nothing ever reads that flag. The other update path copies _NorthwindDatabase.DatabaseConnectionString into OriginalNorthwindDatabaseConnectionString and never uses it either. In the service class, ServiceDefaulttDisplayName is misspelled, and the database parameters object is called NorthwindDb, which looks like a type and hides what it holds.

I'm doing this as a rename pass rather than adding aliases or wrappers. Keeping the old spellings alongside the new ones would leave exactly the clutter I want gone. The parameter and locals become northwindDatabase, and the service's local becomes northwindDatabaseParameters, which matches the name Create already uses for its argument. The manager class becomes NorthwindDatabaseManager, and its file moves to match. I also rename its construction site in Create.

ServiceDefaultDisplayName is public static, and the manager class is internal. I still need to search the project, including any pages and feature code, for other references to both old names. The edge case I have to check is the connection-string read I'm deleting. It dereferenced _NorthwindDatabase before the check for northwindDatabaseParameters being null. If _NorthwindDatabase could ever be null there, that read would have thrown, and deleting it means that line no longer throws. I think that's fine, but I'll confirm nothing relied on it.

A test should show that behaviour hasn't changed. Creating an application through the service should still create and attach the "_Northwind" database. DisplayName should still return "Northwind Service". Update should still save a database that has not been created yet before saving the application.